Path validation misses one point and lets a fixed end point be edited. The last interior point is never rule-checked, and the second-to-last point, which must stay fixed, can still be reassigned by the user. Paths should be fully validated and end points protected.

Both places disagree with their own comments by one index. The comments say the first two and last two points are fixed and that every interior point is rule-checked, so the interior is 2 through n-3. The validation loop runs while i < n - 3, so it stops at n-4 and never runs CheckRule for index n-3. The reassignment guard rejects an index only when NumberOfPoints - 2 < index, so index NumberOfPoints-2, one of the two fixed end points, passes and can be reassigned. I'm making the loop run while i < n - 2, and making the guard reject NumberOfPoints - 2 <= index.

I'm keeping the comments' meaning and aligning the bounds to it rather than changing what counts as fixed. Edge cases: with four points there is no interior, so the loop runs zero times and every index is rejected. With five, only index 2 is checked and editable. Tests should pin that index n-3 is rule-checked, that index n-2 is now rejected, and that index n-3 is still accepted.